A button's second line does not follow its own settings when it is added to a message. Its above-or-below-the-logo choice is read from the wrong setting, and when that line carries a link, the link points to the wrong address, probably line 1's. Line 2 should go where its own placement setting says and link to its own address.

When the old line-2 text is not found in the body, the code decides where to insert ThisL2 by testing NumericOnly(CBButtonArray(17, BtnIndx)) = 0. When that is 0, it splices the line in just before AltLogoTxt. Elsewhere, line 1 takes its hold-line-or-last choice from column 14 and line 2 from column 16, the same pairing the bookmark suffix code in the Outlook module now uses. So column 17 is the wrong column to read. In the second spot, ThsButtonL2 builds its anchor from columns 7, 10 and 11, gated by column 8, but takes the href from column 4. That is almost certainly line 1's address, and column 9 is probably line 2's. The fix is to read column 16 for placement and column 9 for the URL. Remapping the INI columns instead would break files that are already saved.

The rest of each expression stays as it is: the `- 2` offset before the logo text, and plain text when column 8 is not "1". I still need to check the matching text and Word paths for the same column slips. Tests should use a button whose column 16 and column 17 values differ, and check that line 2 lands above or below as column 16 says. A second test should give line 1 and line 2 different URLs and check that the href is line 2's own.